The icon-layout method in StarterPackBundleWindow is hard to read. Its locals carry meaningless names such as flag2, array2, gameObject, gameObject2, component and component2, and there is a redundant copy of the split item array. This makes it hard to tell what the method tracks and which icon each block builds. I want the method cleaned up so its intent is obvious: gold icons and catalogue item icons are clearly told apart, and the "did we show anything" state reads as such. The on-screen result must stay exactly the same.

UpdateIconsLayout splits the items string on semicolons and hides iconPrefab. Then it walks the entries. An entry starting with "Gold" gets an instantiated icon with the item button disabled, the amount background shown, and the text after the first four characters as the amount. Any other entry is looked up by _ID in ConfigPanel.Singleton.TowarListLoad.Tovars, and a match gets an icon with the sprite from ConfigPanel.GetIconTovar and the id set. In both branches flag2 is OR'd with flag, which is set to true at the top. If flag2 ends up true, iconsLayout is activated. The logic works, but flag2 is really "at least one icon was created", and array2 is just an alias of array.

I'll rename only, without restructuring. flag2 becomes anyIconShown. The two instantiated objects become goldIcon and tovarIcon. Both component locals become iconButton, which is fine because each lives in its own block. The array2 alias goes and the loop iterates array directly. I'm leaving flag and the `|= flag` form alone. I could collapse them to a plain assignment of true, but flag's role elsewhere in the method isn't fully clear from this part, so changing it goes past a pure rename. The same applies to the unused profile local. Keeping the change to names means behaviour stays identical, including the Substring(4) amount parsing and the continue after the gold branch.

Edge cases don't change. If no entry matches or items is empty, anyIconShown stays false and the layout is left as it was, not activated. Nothing outside this method should be affected because every renamed identifier is local. A test, or a manual check, should cover a mix of "Gold" entries, valid tovar IDs and unknown IDs. It should confirm the same number of icons, the same amount texts and sprites, and that iconsLayout is activated only when at least one icon is created.